The node-to-connected-node helpers, NodeToConnectedNodes and UpdateConnection, can only be called as plain static calls with the collection passed as the first argument. I want them callable fluently on a node collection and on the resulting map, so that calling code reads as a chain and stays shorter.

NodeToConnectedNodes takes an IEnumerable of Source nodes and a GetConnectedNodes delegate and builds a KeyedHashset from each node to its connected destinations. UpdateConnection then takes that KeyedHashset plus two ConnectionDelegates and applies them pair by pair. Both are public static generic methods, so callers write the class name and pass the collection first. Adding `this` to the first parameter of each makes them extension methods while keeping their signatures and behaviour. Then a caller can write nodes.NodeToConnectedNodes(del).UpdateConnection(d1, d2). This only compiles if the enclosing class is a non-generic, non-nested static class, and I still need to check that. Existing static-style calls keep working.

Making a method an extension lets it show up in IntelliSense on every IEnumerable of a CAD3DNode subtype, and on every matching KeyedHashset. That is acceptable given the generic constraints. Null handling stays as it is: calling on a null receiver still returns null or fails softly, as documented. A test should check that the extension and static forms give the same map, and that a null collection still yields null.